The menu tests start the program on its own through mono, wait for its window, and then drive it with xdotool. If anything goes wrong between starting the program and a test entering its own cleanup, such as xdotool failing while the window is being looked for, the program is left running. That leaves a stray LT51View window behind, which can confuse the window search in later tests. Every test also repeats the same start-and-kill boilerplate. The program should always be ended once a test is done with it, however the test fails.

Today `StartedOnItsOwn` records which LT51View windows already exist, starts `mono LT51View.exe`, and polls `xdotool search --name ^LT51View$` up to 100 times, 100 ms apart, for a new window id. It then sleeps another second and returns the process, handing the window id back through a ByRef parameter. Each test calls it, opens its own Try, does its clicks and keys, and kills the process in a Finally if it hasn't exited. The test that exercises File > Exit and the test that provokes an unhandled error both follow this pattern word for word.

The gap is that the process is started inside the helper, but the Try that guarantees it gets killed only begins back in the caller. The whole polling loop runs in between. If `Xdotool` throws there, for example because the tool is missing or misbehaves, the exception leaves before any Finally exists, and the mono process keeps running. A leftover window also matters beyond tidiness. Later tests find their window by diffing search results against the ones that were there before, so an orphan whose window appears after that snapshot can be taken for the new one. Some X sessions may also keep it open indefinitely.

I want the start and the kill to belong to the same method. A tempting small fix is to move the caller's Try up to wrap the call. But the process variable only exists after the call returns, so that cannot cover a failure inside the helper. The cleaner shape is to invert control. `OnItsOwn` takes an `Action(Of Process, String)`, starts the program, opens Try immediately, finds the window inside it, calls the steps with the process and the window id, and kills the process in Finally if it is still running. This also gets rid of the ByRef out-parameter and the duplicated Try/Finally in every test. Taking the "before" snapshot stays outside the Try, because no process exists yet at that point.

Some edge cases stay as they are. If no window appears within the tries, `Window` is still Nothing and gets passed to the steps, the same as now. The xdotool commands will then fail and the test fails, but now the process is killed afterwards. Assertions raised inside the lambda propagate through the Finally normally, so xunit still reports them, and the kill still runs. In the File > Exit test the process has normally already exited, so the `HasExited` check avoids calling Kill on an exited process.

Both existing tests need to be rewritten as lambdas passed to `OnItsOwn`, with their bodies unchanged. That keeps the click coordinates, the sleeps and the assertions exactly as they are now. There is no new behaviour to test in the program itself. What these tests must keep pinning down is that File > Exit ends the process within 10 seconds, and that an error with no handler shows a message box after which the program and its window are still there. Any future menu test should use the same helper so that it gets the cleanup for free.